The pie series entrance animator is out of step with the reworked animator framework that the bar, marker, financial and line animators now use. It still reaches the sub-animator list through an older member name and does its setup only when the status becomes UpToDate. At that point the animation has already played. As a result, the deferred default type (angle sweep for Pie and Donut, fade-in otherwise), the series binding and the per-point fade-in members are not in place when the animation begins. Pie charts should set up their entrance animation at the start, like the other series kinds.

Right now PieSeriesAnimator records its slice slot as the current count of a lower-case subAnimators list in the constructor and appends an EmptyAnimator there. SetType and the two Create helpers write into that list by index: slots 0 and 1 for "none", and slicesSlot for the angle or fade-in animator. SetStatus waits for AnimationStatus.UpToDate. Only then does it resolve isDefault into "angle" for Pie and Donut kinds or "fadein" for the rest. It also hands the series to a PieDonutAngleAnimator, or otherwise rebuilds the fade-in composite from the current data points.

The reworked SeriesAnimator base exposes the list as SubAnimators and keeps slot 0 for the annotation animator. The point-based animators build their per-point composites when the status is Begin. Waiting for UpToDate is the real defect. That status names the finished state, so the resolved type and the freshly populated fade-in members come too late to drive the entrance. The old field name probably no longer resolves against the base either. So I am switching every access to SubAnimators and moving the setup to AnimationStatus.Begin. That matches DataPointsSeriesAnimator and the stretch animator, which now also keys on Begin.

I considered leaving the pie setup on Started, where the base class hands the series to the annotation animator. I am not doing that because Begin is the point the other data-point animators use to build their children. Keeping pie in line with them means every series kind is ready at the same moment. How Begin is ordered against Started, and whether children have to exist before the composite starts them, still needs a check in the CompositeAnimator code. I also spell out the full ComponentArt.Win.DataVisualization.Utils namespace for CompositeAnimator and FadeInAnimator. The constructor and SetType already use the full form for EmptyAnimator, and the short Utils prefix has an unclear resolution inside this namespace.

There are a few edge cases. With "none", slots 0 and 1 are overwritten with EmptyAnimator. Slot 0 is the annotation slot, so the base AnnotationAnimator getter will return null, and the base SetStatus already tolerates that. slicesSlot takes whatever the count is after the base constructor runs, probably 1, which agrees with SetStatus testing SubAnimators[1] for a PieDonutAngleAnimator. The Series null check stays, so an animator without a series does nothing at Begin. The Series.Chart cast to PieChart is unchanged and assumes a pie chart owner. The fade-in composite is cleared and refilled on every Begin, so repeated runs track the current data points instead of accumulating members. Other pie-related callers that might still use the old name or status probably need a look too.

A test should create the animator with the default type, attach it to a Pie series and to a non-Pie, non-Donut kind, and raise Begin. The slice slot should then hold a PieDonutAngleAnimator bound to the series in the first case, and a composite in the second. The composite should hold one FadeInAnimator per data point targeting each MainVisual, rebuilt rather than appended on a second Begin. Another check should confirm that nothing is resolved when only UpToDate arrives, and that "none" leaves both slots empty without breaking the annotation getter.